Reminder notifications on Android are still built on the old GCM listener and the Android Support libraries, which the rest of the app is moving away from as it shifts to AndroidX, Firebase and the shared LansaLio namespace. On Android 8 and later, a notification posted without a channel is not shown, so collection reminders can silently fail to appear. Push reminders should arrive through Firebase Cloud Messaging and display reliably on current Android versions. They should keep the same title, message, "view" and snooze actions and the same replace-in-place behaviour. Snoozed reminders should still be reposted the same way.

Today MyGcmListenerService derives from GcmListenerService and listens for the com.google.android.c2dm.intent.RECEIVE intent. OnMessageReceived gets a sender string and a Bundle, logs the sender and the bundle's message, and passes the bundle to the static CreateNotification. That method builds two task stacks with Android.Support.V4.App.TaskStackBuilder, one for MainNavActivity and one for SnoozeActivity, adds two NotificationCompat actions, and returns a notification from NotificationCompat.Builder(context), which takes no channel. Everything is posted under the single NOTIFICATION_ID, so a newer reminder replaces the older one. The action labels are looked up through Lansalio.App.t.loc with resource ids from Lansalio.Droid.Resource.

There are two problems. The first is the platform: GCM is gone, and the neighbouring files are already moving to AndroidX, the LansaLio.Droid and LansaLio.Shared namespaces, and string-keyed t.loc lookups. This file has to follow or the project won't compile. The second is the channel: from API 26 a notification with no channel is never shown, and this builder sets none. That alone explains reminders disappearing on newer phones.

For the platform, I'm switching the base class to FirebaseMessagingService and the intent filter to com.google.firebase.MESSAGING_EVENT. The new callback hands me a RemoteMessage, not a Bundle. I could rewrite CreateNotification to take a dictionary, but SnoozePublisher shares that method and already works with Bundle extras. The snooze intent also carries the extras through PutExtras. So I keep Bundle as the common currency and copy remoteMessage.Data into a fresh Bundle with PutString. The title and message keys then read exactly as before, and "From" comes from remoteMessage.From.

For the channel, I add a constant channel id of "reminders" and pass it to NotificationCompat.Builder. When SdkInt is at least 26, I create the channel inside CreateNotification, named from t.loc("app__collectionReminders") with default importance. Creating an existing channel again only updates its name and description, so calling it on every notification is fine. Putting it inside CreateNotification, rather than only in OnMessageReceived, also covers the snooze path, which can fire in a process where no push has arrived yet. The method needs a NotificationManager for this, so I add it as a parameter. That means SnoozePublisher's call site has to change too, and I still need to look at it. The channel name is recomputed on every call, so a later locale change renames it the next time a notification is built.

The rest is mechanical. TaskStackBuilder moves to AndroidX.Core.App, the usings and namespace become LansaLio.Droid and LansaLio.Shared, and resource references drop the Lansalio.Droid prefix. The action labels move to string keys. The view action now reads t.loc("menu__mySchedule") and snooze reads "app__snooze". Those keys need to exist in the shared string tables, which I should check. The manifest and google-services configuration for Firebase also probably need updating outside this file.

For tests, I want to pin down a few things. A RemoteMessage whose data holds title and message should produce a notification with that title and text, on the "reminders" channel, with both actions present. On API 26 and above the channel must exist after CreateNotification runs. Posting twice must leave a single notification under NOTIFICATION_ID. A snooze repost through SnoozePublisher should produce the same notification as the original push. A message missing title or message should not crash; GetString just returns null.